When the script clones an AmFunction by name, the clone goes through a soft cast. If the clone ever comes back as another type, that cast quietly yields null, and the failure only shows up later as an unrelated null error on the clone. The clone should be used with its own type, without this extra cast.

The script handler reads the origin name from args[0] and finds the first AmFunction with that name in DataCenter.Instance.AmFunctions. It calls CreateClone(CloneTypes.WithLinks) on it and applies "as AmFunction" to the result. It then takes AccessLocks.EntityIdLock on item.IdLock before changing the id. The "as" cast adds nothing if CreateClone already returns an AmFunction, which is probably the case for a typed clone. If it does not, the cast turns a type mismatch into a null, and the first access to item.IdLock throws a misleading null error. I am dropping the cast rather than replacing it with a hard cast, so item takes whatever type CreateClone declares.

I still need to check that CreateClone's declared return type exposes IdLock and every other member used on item further down. If it only returns a base type, code below may stop compiling and needs a look. The null dereference for a missing origin name, which the comment describes, is a separate matter that this work does not address. A test should clone an existing function by name and check that the result is an AmFunction with the lock and the new id applied.